The listing screen has date pickers, a period selector, DOM/INT checkboxes, IATA and airline combos and a "Filtrar por" list, but pressing the view-report button does not fill the grid. Users cannot see their refunds, ADMs or ACMs for a date range or a weekly period. The button should show the records of the selected type with folio, issue date, status, airline, passenger, period, amount and reason, honouring every filter on the form. The legacy BSP module needs the same listing from its own tables, so both places should show identical results.

Today the form only wires up things like the options toggle that collapses Panel1 of SplitContainer1. Nothing fills fgLis when tsbVerRep is pressed, so the filter controls on the left have no effect. The form already knows which document type it shows through intListadoDe, and the controls give me everything else I need: dtFecIni/dtFecFin, rbPeriodos with cmbPeriodos, chbDom, chbInt, cmbIata, cmbLA and cmbFiltrar.

The three tables follow one naming pattern. tsr_reembolso uses the prefix "reemb", and tsr_adm and tsr_acm use "adm" and "acm". Each has the same _id, _folio_bsplink, _fecha_emision, _estatus, _codigo, _domint, _pasajero, _periodo and _descripcion_razon columns. So I can build one query from a prefix chosen with Choose(intTipo, ...) and avoid three copies. Only the amount is different for each type. A refund adds cash and both card amounts. An ADM takes the airline's net (fare plus taxes minus commission and commission VAT) and subtracts the agent's net. An ACM is the reverse. The status number becomes text: PENDIENTE, APLICADO, MODIFICADO POR AGENTE, RECHAZADO, BAJO REVISIÓN. Other code that updates status probably reads column 3 and column 1 ("IATA/folio") back out of the grid, so those positions have to stay stable.

I am putting the query in a Friend Shared function that takes a table prefix instead of writing it inline in the click handler. The legacy module can then pass "bsp.dbo." and get the same columns and filters, and this form passes "". Dates, IATA and airline go in as parameters. The dates are formatted yyyyMMdd. IATA and airline conditions are only added to the SQL when those values are non-blank, and all four parameters are bound every time. The filter index follows the list order: 0 adds no condition. 1 and 2 split manual and BSPLink entries on ISNULL(folio, 0). 3, 4, 6 and 7 map to statuses 1, 2, 4 and 5. Filter 5, "sent by letter", only exists for refunds through reemb_enviado_carta, so for ADM and ACM I add a condition that is always false and the grid comes back empty rather than unfiltered. Unticking DOM or INT excludes that _domint value. Results are ordered by issue date, then id.

There are a few edge cases. A missing folio makes the concatenated folio column NULL, and that is acceptable for manual entries. cmbIata can say either "TODAS" or "TODOS", so I treat both as "all", and "TODAS" in cmbLA means no airline filter. A period is typed as yyyymmdd of its first day. When it is numeric and eight characters long, I replace the pickers with that date through six days later. Any other input falls back to the pickers. A query error is shown as a message box and the grid gets an empty table. The connection comes from DbConn, which may return Nothing, and I close it after the fill.

On the grid side, I hide column 0 (the id) and auto-size the columns, and I show a wait cursor while the query runs. The legacy module's listing still needs a look so that it calls the new function with its prefix and does not keep its own query.

A test should check the period-to-date mapping, each filter index on each type (especially filter 5 returning nothing for ADM/ACM), the DOM/INT exclusions, the ADM and ACM amount signs, and that column 1 and column 3 hold the folio and the status text.